The spell dice modifiers compare `updatePhase` against bare numbers such as 3 and 1. Nothing in that code says which modifier phase is meant. A reader can't see intent, and a renumbering of phases would silently break spells. The checks should refer to the named phases of each dice type.

In this spell file, three overrides each return `currentDice` unchanged on an early path. Otherwise, when `updatePhase == 3`, they set `currentDice` to 0. One override is for attack dice, one for movement and one for defend. Related spells do the same kind of thing: one sets dice to 1 at phase 3, and a buff adds 2 at phase 1. The literal 3 probably means the final modifier phase, but nothing ties it to how the dice classes order their phases. I'd rather reference a named phase constant owned by each dice class: `HeroAttackDice`, `HeroMovementDice` and `HeroDefendDice`. That keeps each check tied to the dice type it modifies, instead of one shared "3" that assumes the three types number their phases alike.

Behaviour should be the same, so each FINAL constant must still equal 3. I still need to confirm that against the dice classes, and also that the add/sub phase equals 1 for the buff spell. The other spells using literals need the same treatment. A test should pin down that each spell zeroes its dice only in the final phase and leaves other phases untouched.